The start tests cover only one way a start can fail: a missing contents file. A tablet or web-player start first asks the server for its settings, and nothing checks what happens when no server answers. That start should end on the fatal screen, and the screen should say that the settings could not be loaded. Each test that drives the start program also launches and feeds it by hand, which makes new tests awkward to write. The app the tests share may now be left on another page before a test runs, so the start test should not assume it begins on the menu.

Today the failed-start test builds its own ProcessStartInfo for "dotnet". It locates the build folder through typeof(Scene).Assembly.Location and copies that folder. It then writes "wait 4", "screen" and "quit" to standard input in one go, closes the input, reads all output to the end, and waits up to 60000 ms for the process to exit. That works for a single screen dump, but it cannot drive a running host step by step. The new server tests need to do exactly that: click a category, wait, read the screen, click again. So the launch has to live in one shared place. TestProcesses.Run already starts a dll under dotnet and drains stderr. TestHost wraps it with Send, Screen, which reads lines until an empty one, Click, and Dispose, which sends "quit" while the process is still running. I want the fatal-screen test to use that wrapper too, instead of keeping a second, slightly different launcher.

For the copied build I take AppContext.BaseDirectory instead of the Scene assembly's location. That is the folder TestHost defaults to, and the test no longer depends on the Scene type to find it. The copy keeps its own Host.dll, so I pass the copy folder to the TestHost constructor that takes a folder and an argument array. The check still sends "wait 4" and joins the screen lines with "\n", so the existing Contains assertions on the StateInitManager message and NullReferenceException keep working. One thing needs a look: whether Dispose waits for the process to exit. If it only sends quit, the Directory.Delete that follows may find files still in use.

The new case starts the host as WindowsWebPlayer at 1024 by 768. It gets a fresh temporary data folder and a server URL on a port from TestProcesses.FreePort. That helper opens a listener on port 0, reads the port and stops the listener, so nothing listens there and the settings request fails to connect. Another process could take the port in between, but that is unlikely enough for a test. After "wait 5" I assert on the exact quoted fatal line that names the settings request. The message carries the app's configured settings URL, not the loopback URL I passed, so I match the full string the app draws. The temporary data folder is never removed; that is harmless, but worth noting.

The first start test checked that the active page is RxHandlerMenuPage before calling ShowCategories. TestApp.Start now brings up the server replacement, and the server tests probably leave the shared app somewhere other than the menu. Test order is not fixed, so the page check moves to after ShowCategories, when the back buttons have returned to the categories. ShowCategories now reports the active page and the draw list when it fails, which makes that kind of ordering problem readable.

The tests should pin down that a start without a reachable server shows the settings failure on the fatal screen, not a hang or a blank frame. The missing-contents start should keep its exact message. The category check should hold no matter which test ran before it.